Two problems with the area coverage ratio list. Toggling the "all" checkbox checks or unchecks every item, but the result never reaches the project override. Reloading the project override sends each restored check back through the item-checked handling. Both paths should leave the list and the stored override consistent.

The "all" checkbox handler sets Mode to GuiMode.NoUpdate and loops over lbAreaCoverageRatio.Items to set Checked. It then restores Default. Because of NoUpdate, the per-item ItemChecked handler presumably does nothing, so the new state is never written back. The user sees every box toggled, but the stored coverage ratio selection does not change. I can't rely on the per-item handler there, since it would write once per item. The fix is to call WriteAreaCoverageRatio once after the loop, while still in NoUpdate.

The refresh path has the opposite problem, and its comment says so. After UpdateFullStoreyGrid, ReadAreaCoverageRatio and UpdateAreaCoverageRatioAllCheckBox run in Default mode. Every check the read sets goes through ItemChecked, which probably writes back and updates the all-checkbox again. I want to wrap those two calls in NoUpdate, restore Default afterwards, and correct the comment. It still needs a check whether an exception inside ReadAreaCoverageRatio would leave the mode stuck. A test should pin down two things. Toggling "all" updates the override. Loading a project does not trigger any writes.